The match test harness can only load a scene whose local player has a fixed one-spell deck (Bolt). It has no way to start the match, to cast spells the way a player does, or to notice exceptions that the engine logs and then carries on past. So we have no end-to-end tests of real casting. We want tests in which a player selects a chain on the grid and locks it in. These should check that a heal restores health, that a shield shrinks the next hit, and that a poison token does damage over time, and they should fail if anything throws along the way.

At present the MatchScene constructor builds one category, one spell (Bolt) and a spell tree whose deckRules and spells are fixed to that one Bolt. It also creates the hero Character and sets it on the profile up front. Load() then only builds the arena and the context object. Nothing starts the match. Nothing pauses the bot, which plays on its own. The status-effect and token lifetime lookups are left empty. The grid uses the default MatchGridDefinition. Exceptions logged by the engine disappear, because it logs and keeps going.

To test casting I need several things. The deck has to be configurable per test, so the tree's rules and spells must be set at load time rather than in the constructor. The character also has to be built after that, because it probably reads the tree when it is created. I keep tree, rules and category as fields, and Load takes a params array of spells. With no arguments it falls back to Bolt, so existing callers keep working. The category rule Count becomes the deck length. Each spell gets id i+1 and slot i.

I add Heal (heal, caster target), Shield (active shield, caster target) and Poison (spawn a DoT token on the opponent) to the spell database. The shield gets basePower 1 so that a bolt still gets through, only smaller. That makes "smaller hit" a comparison the test can observe, instead of a blocked hit. Shield duration Active needs an entry in statusEffectDurations, so I give it 100. ETokenLifeTimes.Normal gets 20. Otherwise the effects would probably expire at once or fail on a missing key. I set waveTurnInterval to 2 on the grid so that entries keep arriving and matching chains exist.

Start(deck) loads the scene, dispatches StartMatchSignal the way match loading does, and pauses the bots through PauseBotsSignal, so the test makes the opponent's moves itself. Me and Opponent read from the IPlayerModel by IsLocalPlayer. FindChain looks over a player's grid for an entry carrying the spell, then for another entry that GridService.IsSpellMatch accepts, skipping any entries passed as taken. If none is found it returns null. Cast sends SelectEntryAction for each entry and then LockInSelectionAction, at the next possible execution turn. The local player's actions go through RegisterPlayerActionSignal, as grid input does, and the opponent's through ScheduleActionSignal, as the bot does. This goes through the real action pipeline instead of calling spell activation directly, which is the point of the test.

Timing varies with cast speed and turns, so fixed frame counts would be fragile. FramesUntil steps the host at 0.1 until a condition holds or a maximum is reached, and returns whether it held. To catch swallowed exceptions I redirect Console.Error into a StringWriter in the constructor and put the original writer back in Dispose. AssertNoException checks that "Exception: " does not appear in that output. The redirect has to happen early and be undone reliably, because tests share the global console.

The tests should pin down three things. For heal: a bolt from the opponent lowers my hitpoints, and my heal then raises them above that value. For shield: after my shield, the damage from the next bolt is less than the bolt's cast power, which I record from ActivateSpellSignal when the opponent is the caster. For poison: a TokenEntryAttachment shows up on the opponent's grid and their hitpoints drop. Every test should also log no exception.